The drawing and logging code carries a lot of noise. Many summaries and inline comments just repeat what the code already says, and many fields are explicitly set to 0, false or null, which they would be anyway. This makes the classes longer and harder to scan, and the style differs from file to file. The trail-making sample pen should be trimmed to the same lean style, with no change in behaviour.

SampleDrawer has a summary that describes the demonstration pen, plus several short comments. One explains what lineEnds holds, one says each line starts where the last ended, one notes that Update returns false when drawing is finished, and one says Reset restarts from the first node. startTime and drawnCount are written as "= 0". These are C# instance fields, so that initialiser changes nothing: both already start at zero. Update still begins timing when startTime == 0, and Reset still sets startTime back to 0. I can drop the initialisers and keep the logic exactly as it is.

For the comments, I weigh whether each one tells a reader anything the code does not. The lineEnds note and the Reset note repeat the names. The skip expression, i == 1 ? 0 : 1, makes sense beside the PlotLine call that shares its endpoints. Update's return of drawnCount < points.Count shows plainly when it goes false. So I remove them rather than rewrite them, which is what happens to most comments across the other cleaned-up files. No callers need to change, because no signatures move. The check is that the demonstration draws and resets exactly as before, including the first Update after construction and after Reset.